The CSV export of the grid browser goes wrong for anything but the first band. The columns it picks always come from band 0, even when another band is exported. On the summary band, every column is tied to the first summary rather than its own, so headers and values come out wrong when there are several summaries. A running CSV export also cannot be stopped, and afterwards CurrentFile does not report the file just written. The CSV export should honour the requested band, give each summary column its own summary, stop when cancelled and report the target file.

Right now Export calls GetColumnIndexes(gridData), which reads gridData.DisplayLayout.Bands[0].Columns no matter which bandKey is passed in. The header and row loops then index into gridData.DisplayLayout.Bands[bandKey].Columns with those indexes. For any other band the indexes can point at the wrong columns or past the end. For the "Summary" band, the header code takes its column from Summaries[0].SourceColumn for every column. The row code reads SummaryValues[column] by position, which need not match the order of the summaries. On top of that, the row loop never checks _cancel. _currentFile is also never set from _settings.LastFile in Export, so CurrentFile does not reflect the export just run.

I'll give GetColumnIndexes a bandKey parameter and have it read Bands[bandKey].Columns, so the indexes and the lookups refer to the same collection. For the summary band I resolve everything by key rather than position. The header looks up Summaries[columnKey], using the column key it already computes. Each summary value is read as SummaryValues[key of Bands[bandKey].Columns[column]]. The HTML exporter makes the same key-based change for the summary source column and back colour, so the two exporters stay consistent. Keying by name is more robust than keeping index 0 or trusting that the summary order matches the column order. It does assume the summary band's column keys match the summary keys, and that is worth confirming.

For cancellation I check _cancel at the top of each row iteration and return false. The Cancel setter elsewhere now stores the given value instead of always setting true, so a caller can clear it. Whether this exporter also needs to clear _cancel itself at the start of a run, as the text exporter does, still needs a look. At the start of Export I set _currentFile = _settings.LastFile so CurrentFile is correct even on early returns.

Tests should cover four things. Exporting a band other than 0 must write that band's columns and values. A summary band with several summaries must produce, for each column, its own source column caption and its own value. Setting Cancel during the row loop must make Export return false. After an export, CurrentFile must equal the settings' LastFile.